The per-document posting shape codes (single field with frequency one, single field with an explicit count, and field mask) are written and read as bare integers 0, 1 and 2 in both the postings reader and writer. Readers have to guess what each number means, and the two sides can drift apart silently. The codes should have shared, self-describing names so the on-disk format is defined in one place. The encoded bytes must stay exactly the same.

PostingsEnum decodes each doc's shape from the low two bits of `_shapeBuffer[index]`. When it fills the block, a 0 means one field seen once, so the mask bit comes from `shape >> 2` and the frequency is 1. A 1 means one field with a varint frequency after it. Otherwise the mask is read. When reading positions, any shape other than 2 goes through the single-field path with no count. PostingsWriter produces these same literals when it computes the shape and when it writes the block tail. Since the format depends on both files agreeing, I want named constants on SegmentFormat for all three codes, and both files will use them.

Values must not change: ShapeSingleFieldOnce stays 0, ShapeSingleField stays 1, ShapeFieldMask stays 2, so existing segments still read. The switch cases need them to be compile-time constants. The `& 3` masking and `<< 2` field packing are left as they are. A round-trip test over all three shapes, with frequency one, higher frequency and multiple fields, should give byte-identical output.